The RTF exporter's page-object capture code names the document's page and table types through a `Document.` prefix, while other code names them directly. This inconsistency probably gets in the way of building and testing the exporter, now that a unit test fixture exercises `RtfHelper` output. I want the capture code to refer to the page and table types by their plain names. RTF output must not change: text, pictures, shapes and tables on a page are placed exactly as before, and tables are still written to the RTF generator ahead of the page's rows.

`CaptureRtfPageObjects` walks a page's items and turns them into page objects. Text goes through `AddText`, images through `AddPicture`, rectangles, round rectangles, ellipses and lines through `AddShape` with shape types 2, 3 and 20, and tables are handed straight to an `RtfTableWriter` that writes their rows into `rtfGen`. The page parameter of these methods and of `ToMarginTwips` is typed `Document.Page`, and the table case in the switch matches on `Document.Table`. That partial qualification leans on relative namespace lookup from inside `DataDynamics.ActiveReports.Export.Rtf`. It is also the odd one out, since the sibling cases such as `RoundRect`, `Ellipse` and `LineItem` use plain names.

The fix is small. I drop the prefix and write `Page` and `Table` everywhere in these signatures and in the pattern. I could fully qualify every reference instead, but that would be noisier still and would break from how the rest of the switch already reads. Plain names only work if the file has a using directive for the document namespace. The other cases suggest it already does, but I need to check that it is there.

Ambiguity is the real risk. `AddPicture` already spells out `System.Drawing.Image`, which hints that a second `Image` type is in scope. I need to make sure no other `Page` or `Table` type becomes visible through the file's using directives. For the signatures, an ambiguity would simply fail to compile, which is fine. The `case Table t:` pattern is the subtle one. If the switched value is typed loosely and `Table` bound to some unrelated type, the code might still compile while the table case never matches. Tables would then silently vanish from the export, so I will confirm which type the name actually resolves to.

Nothing else in this file needs to change. `GraphicsState` is built from the page as before, and `ToMarginTwips` still offsets by the page margins and converts to twips. Callers pass the same page objects, so their code should be unaffected. It is still worth searching for other `Document.`-prefixed references in the RTF exporter, because leaving some of them behind would keep the inconsistency alive.

The new fixture covers the helper's header, the font and color tables, escaping, and the `insertedLength` bookkeeping. Beyond that, a test that gives `CaptureRtfPageObjects` a page containing a table would pin down the important behaviour: the table's rows still reach `rtfGen`. That guards directly against the silent-mismatch case described above.